The arena's challenge button sends its enter-battle request with battle type and attack-mode values that no longer match the C2GS_Battle_Req enums. The request needs to use the current arena battle type and face-attack mode so arena challenges build and reach the server correctly.

In GUIArena, after GUIRadarScan is shown, the challenge handler calls NetSender.Instance.RequestEnterBattle with _playerID, mCurrSelectPlayerID, BattleType.BT_Ranking_Battle and SneakAttack.SA_NoAttack, then clears mBattleResult. The nested enums in C2GS_Battle_Req appear to use different member names now. GUIFriend's nearby-fight call is being moved from Friend/friendfight to ARENA_BATTLE/FACE_ATTACK as well, which suggests ARENA_BATTLE and FACE_ATTACK are the values the server expects for player-vs-player fights. BT_Ranking_Battle and SA_NoAttack probably no longer exist.

I'll swap in those two enum values and leave the rest alone. The player IDs stay the same, and so do the radar scan and the clearing of mBattleResult. I considered keeping a ranking-specific type, but nothing suggests there is one. I still need to look for other callers that use the old names. A test should check that an arena challenge sends ARENA_BATTLE and FACE_ATTACK, with the selected opponent's ID.